The conversion has to create an empty target project in the chosen output format, with the title, folder, sample rate, frame rate and bit settings the user picked. The SAMplitude format can't be created that way today; it can only be loaded from a file. It should become a valid conversion target like the other formats. It also has to satisfy the new project-loading member that the shared base now requires.

Right now SAMplitude has only its existing constructor, which sets FadeType to 6 and leaves the rest to Load. There's no way to build a blank instance with the target's title, folder, sample rate, frame rate id, bit rate and bit-depth flags. The conversion needs exactly that for AppleXML, Soundscape, Soundscapev6x, SteinbergXML and ProToolsv7 as well, so I'll give SAMplitude the same eight-argument constructor. It chains to the base with FormatInfo.FormatIDSamplitude and sets BitRate and Bit16/24/32. EventList and SrcList stay null, and FadeType is 6, as Load sets it for recognised headers. Leaving the lists null matches the other constructor's intent. Code that touches them before Load or Save populates them still needs a look, because it could hit nulls.

The base class probably now declares LoadNewProject as abstract. Since SAMplitude doesn't fill itself from another Project that way, I'll override it to return false, the same stub the sibling formats get. I'm also adding a ResourceManager field pointing at the project resources, so the texts of Load's messages come from resources.

A test should construct a SAMplitude through the new constructor and check the format id, rates and bit flags it reports. It should also assert that LoadNewProject returns false.